The filter and retrieve adapter no longer builds against the current framework. The field identifier enum, the field type and table right enumerations, and some reader and record-set helpers have been renamed or had their signatures changed, and this adapter still uses the old names and call shapes. Please bring it in line so it compiles. Parent-scoped querying, cast comparisons on string fields, COUNT queries, the client-side table right check and BLOB placeholder substitution must all behave as before. The sibling adapters are being moved over at the same time, so the whole layer builds again.

This adapter still uses the old vocabulary in several places. In two places, one where a single call is prepared and one inside the loop over resultCurrents, it checks whether the table defines the parent field through `FKenns.fi4parentguid` and reads it with `ValueType<int>(null, …)` without a session. If that value and `parentIfTrans` are both positive and differ, it replaces `parentIfTrans`. The cast branch of the WHERE builder compares `field.FieldType` with `FieldType.Text`. The count path calls `Val2Int()` without arguments. The primary-key shortcut compares `((FIdArg)item).FId` directly with `FKenns.UniqueId`. The client right check asks for `TableRights.ConsumeService`. The BLOB replacement tests for `FieldType.BLOB`.

None of these old names exist in the reworked framework any more. The sibling adapters show the new shape. Identifiers use role names such as `ParentTableNo`, `ParentUniqueId` and `UniqueId`. `ValueType` takes the session as its last argument. `ExecuteQuery` takes explicit extra arguments. Enum members are written in Pascal case, for example `DbOrder.Asc` and `ApiCallResult.Success`. So the job is to translate this file, not to redesign it. The logic around each call stays as it is: the `parentIfTrans > 0 && parentGuid.Value > 0` override, the `parentIfTrans = -1` reset when a parent pair or primary key is present, and the `?? 0` fallback on a null record set.

The mapping for each site follows from the others. The parent field becomes `FKenns.ParentTableNo`, and both reads now pass `session` so the value is resolved against the current session. That matches how `ValueType` is called elsewhere now. The text type becomes `FieldType.String` and the BLOB type becomes `FieldType.Binary`. `Val2Int` now takes explicit coordinates, and for a COUNT(*) scalar that is `(0, 0)`, meaning first table and first cell. `FId` on an `FIdArg` is an int while `FKenns.UniqueId` is an enum, so the comparison needs an `(int)` cast. The table right becomes `TableRights.Select`. That is the read right, which fits a retrieve path called from the client. I am probably right that this is the same right under a new name, but I want to confirm it in the rights definitions so the check does not quietly get stricter or looser.

I could add compatibility aliases for the old names in the framework and leave this file alone. I don't want to do that. The other adapters already use the new names directly, and aliases would keep two vocabularies alive and hide later drift. Renaming at each call site keeps this file consistent with its siblings.

Some edge cases matter. The name `ParentTableNo` sounds like a table number, while the comment calls the field a parent guid field. The value is still read as an int and compared with `parentIfTrans`. I need to check that this identifier really points at the same column as before. If it doesn't, the parent override would read the wrong field, yet everything would still compile. The `(int)` cast has to apply only to the enum side so the match against a primary-key argument keeps working. `Val2Int(0, 0)` should return the same value as the old default for a single-cell result.

The other files in the adapter layer are being moved to the same names in this same pass, so the build only comes back when all of them land together. For tests, I want the following pinned down. A count query returns the number of rows and returns 0 on an empty or null set. A record whose positive parent differs from a positive `parentIfTrans` causes the parent to be replaced. Cast comparisons on string fields use the plain column form. A client call without the select right raises the SecurityException. A binary field value is substituted as Base64 text.